The advanced heat exchanger datasheet reports the wrong pressure drop and film coefficient when the cold fluid is on the shell side. Today the Hot Side table always shows shell-side values and the Cold Side table always shows tube-side values, whatever the shell-side fluid setting says. With cold water on the shell, the hot stream's reported pressure drop does not match what it actually loses. Each side's table should show the values for the side that fluid actually flows on, so the datasheet agrees with the simulated outlet streams.

In the hot and cold side sections of the exchanger report, the code fills the Hot Side pressure drop and film coefficient from ShellSidePressureDrop and ShellSideCoefficient. It fills the Cold Side from TubeSidePressureDrop and TubeSideCoefficient. A comment even admits this is done regardless of the Shell_Fluid and Tube_Fluid settings printed earlier. That is only right when the hot fluid is on the shell. If the user sets the shell-side fluid to cold, the two sides' hydraulic and film values are swapped on the datasheet.

I'll read geo.Shell_Fluid once. Going by the comment I'm writing, 0 means hot on the shell. From that I compute a shellHot flag and choose shell or tube values for each row. The cold side uses the opposite choice, so the two tables always split the values between them. I could also branch on Tube_Fluid, but the two settings should be complementary, and checking one keeps the logic in a single place. The outlet temperature rows already use HotSideOutletTemperature and ColdSideOutletTemperature, so they don't change. Any Shell_Fluid value other than 0 is treated as cold on the shell. That is probably right, but I should confirm the enum has only two values.

The test should run a rating case with the shell-side fluid set to cold. It should take the pressure actually lost by the HotOut stream and assert that the Hot Side table's Pressure Drop row shows that number in Pa. It should also assert the loss is positive, so a zero drop can't pass by accident.